Movie details fail to load for some big-money films. Their budget or revenue comes back above the 32-bit integer maximum, so deserializing the response breaks. The movie model should hold these large figures so the details page works for every title.

The movie model in ScreenSearch.Models types `budget` and `revenue` as `int?`. The API reports these as plain whole numbers, and the highest-grossing films earn revenue above about 2.1 billion, which is more than an Int32 can hold. The JSON deserializer probably throws an overflow error on such a value rather than clamping it, so the whole object fails to load, not just that one field. Switching both to `long?` fixes this. They stay nullable, so a missing or null value still maps to null. The `id` field is already `long`, so the change is consistent with it. A `decimal` or `double` would also fit, but these are whole-dollar counts, so a 64-bit integer is the natural choice.

Any code that reads these properties needs checking, for example formatting, arithmetic, or assignment into `int` variables or view-model fields, since a `long` will no longer convert implicitly to `int`. That is probably why other files would need to change as well. `runtime` stays `int?`, which is plenty for minutes. A test should deserialize a payload whose revenue is above Int32.MaxValue, confirm the exact value round-trips, and confirm that null budget and revenue still come through as null.